When a feature is added at a point during construction, there is no way to get a ready-to-edit feature record tied to that point. Placing a feature should yield a record already linked to the point, carrying its code and altitude, with dropdowns showing their defaults, just as house placement does.

The feature BLL class has an InitSelectValue helper that fills a feature's pickers with defaults. It has no entry point that builds a feature from a newly added point. I'm giving the house BLL the same entry point in this round. There, it starts from InitMain, then sets Altitude through UtilsForBll.GetAltitudeDefault and calls InitSelectValue. The method name GetPileInstanceByPoint is unclear, but I keep it identical across both classes, probably so the caller can treat them alike. The return type is PointDetailForConstruct in both.

For features I build FeatureDetailForConstruct directly. MainId and PointInfoId are set to addPoint.Id, Code to addPoint.Code.ToString(), and the altitude goes through GetAltitudeDefault, so an unset value gets the shared fallback. Then InitSelectValue runs. lastPoint is accepted but not used, just as on the house side. Before relying on it, I still need to check whether this class has something like InitMain that should run instead. A test should check that the ids, the code and the defaulted altitude all come out as expected, and that the pickers hold their defaults.